When the launcher starts GTA San Andreas through its local relay, chat clients other than the supported one list the server as the relay's local address, not FENVATOR. Players may take that for a fault. The waiting message should explain it, and it should only appear when the client cannot show the FENVATOR name.

At the moment the launch loop sets LaunchDescription.Text to a fixed "Waiting for GTA San Andreas to start…" and polls OpenMpClient.IsGtaRunning every second until GTA appears or the relay completes. The launcher connects the game through a relay, so GTA's server entry is 127.0.0.1 plus the relay's port. Only the supported chat client names the connection FENVATOR. With any other client the player sees a loopback address and may think the launch went wrong. The status line is already on screen during this wait, which makes it the natural place to say what to expect.

I add a sentence to the message only when GtaInstallation.SupportsConnectionLabel(folder) returns false. It gives the actual port from target.Port. I still need to confirm that target.Port is the relay's local port and not the remote server's. Users of the supported client see the message unchanged. A test should check both branches: no extra text when the label is supported, and the correct 127.0.0.1 port when it is not.